The solution does not build. The driver-licence repository class for NguoiLX_GPLXQT is declared in full in two separate files, and several files import namespaces that probably no longer resolve. The projects need to compile again so the printing helpers can be covered by unit tests.

Right now NguoiLXGPLXQTRepository is declared as a plain public class deriving from EFRepository<NguoiLX_GPLXQT> and implementing INguoiLXGPLXQTRepository in two files. One file holds danhSachTraCuuGPLX and the other holds a Methods region. C# rejects two non-partial declarations of the same type, so the build stops there. The lookup file also imports Norrodor.DataAccess.EntityFrameworkImpl and its Repository sub-namespace. EFRepository is probably reachable from Norrodor.DataAccess.Repository now, so those usings are stale or unresolvable. The same goes for the UnitOfWork, DBMapping.EF and DocServiceReference imports elsewhere.

I could merge both halves into one file, but marking both declarations partial keeps the existing split and touches the least code. Both declarations already agree on accessibility and base list, which partial requires. I still need to check that no member name appears in both halves, because that would clash once they are combined. I will drop the dead usings in each affected file. The real check is a clean build. After that, a small test should pin down StringUtils.getPosNoiCtChiTiet: where it splits a long address, that cleanPrefixOfString trims the remainder, and that it returns 0 for a short address.